Two failures need fixing. Deserializing a JSON null into a bool? through the bool converter throws instead of giving null. Entities whose [Key] property has no public setter, such as immutable records built through a constructor, fail to resolve their key property and cannot be deleted by key. Both cases should work.

Right now ReadJson calls reader.Value.ToString() without checking anything first. CanConvert also accepts bool?, so a JSON null reaches ReadJson, and then reader.Value is null and the call throws. The fix is to check for JsonToken.Null at the top and return null. The bool rules stay as they are: "1" or "true" in any case means true.

On the entity side, the accessor cache in GetPropertyFromMethod stores both propInfo.GetGetMethod() and propInfo.GetSetMethod() under Dictionary keys. For a getter-only property the setter is null, and the Dictionary rejects a null key. The same gap probably breaks the delegate builder, which calls BuildSetter on a null setMethod. I would skip the missing accessor in both places rather than insist that keys be settable, because a read-only key only needs to be read. A test in the metadata fixture should resolve ProducerId from its getter. A delete test should remove a producer through ProducerDeleteMethod. The converter test should read "[null,1]" as null and true.